In the layer manager, clicking the Layer Properties button when no layer row is selected indexes into an empty selection and throws instead of being ignored. With nothing selected the click should simply do nothing. A regression test should cover this case.

buttonLayerProperties_Click reads dgLayers.SelectedRows[0] straight away and passes it to FindLayer. It only checks for a null layer after that. When the grid has no selected rows, for example with an empty saved layer configuration, that index throws before the null check can run. The handler just above it, around line 1012, uses the same SelectedRows[0] pattern after an earlier early return, so it has the same weakness. I'll add an early return when SelectedRows.Count is zero in both places. Relying on FindLayer's null check doesn't help, because the failure happens while building its argument. I'd rather guard at the call site than make FindLayer take an optional row.

The test sets the layer manager setting to an empty string through the Settings type, found by reflection. It then creates the control through the host kernel, shows it, and calls Init. It asserts that dgLayers has zero selected rows, so the precondition really holds. Then it clicks buttonLayerProperties and closes the control. The test passes if the click completes without throwing.